The VIP multiplier helpers can only be called as static functions with the multiplier passed in as an argument. Callers and tests should be able to call them directly on a multiplier value, such as 1.25.GetPercentIncrement(), so that benefit formatting reads naturally wherever a tier multiplier is used.

Right now FormatXMultiplier and GetPercentIncrement are plain public static methods that take a double. FormatXMultiplier returns "X" plus the value formatted to two decimals by NumberFormatter. GetPercentIncrement returns (multiplier - 1) * 100, so 1.25 gives 25 and 1 gives 0. The new VIP tier tests want to write 1.25.GetPercentIncrement(). That only compiles if these are extension methods. So I mark the double parameter with `this` on both helpers and leave the bodies as they are. This presumes the enclosing class is a non-nested static class, which I still need to check. Existing static-style calls keep compiling unchanged, so I don't have to rewrite other call sites.

One edge case is that an extension on double shows up on every double wherever this namespace is imported. Both helpers are narrowly named, so the clutter is acceptable. The test should check that GetPercentIncrement gives 25 for 1.25 and 0 for 1.0, within six decimal places.